When the solid-projectile passive skill is disabled and then enabled again, it misbehaves. It makes a second projectile instance, loses its impact effect on the ball, and can stay in a half-finished impact state. Re-enabling should bring the skill back cleanly, exactly as on first enable.

Today OnEnable subscribes to CannonLogic.OnCannonActivated, allocates colliderInRange with room for 50 colliders, and calls createSolidProjectileInstance every time. So each disable/enable cycle probably builds another instance and leaves the earlier one orphaned. OnDisable only unsubscribes the three events. Any coroutine that is still running keeps going, because Unity does not halt it when the component is disabled. The flags coroutineRunning and ballistaImpact keep whatever values they had, so after re-enabling, the skill may think a coroutine is still active or that a ballista impact is pending. Also, if canCreateImpact is already true, nothing re-attaches the FX to the ball on enable. That attach probably happens somewhere else only once.

My plan is to guard creation behind a null check on solidProjectileInstance, so the existing instance is reused. In OnEnable, when canCreateImpact is set, I start attachFXToBall. In OnDisable, I call StopAllCoroutines and reset coroutineRunning and ballistaImpact to false. I prefer resetting state on disable over destroying and recreating the instance, because that avoids churn on every toggle. I still need to check where canCreateImpact gets set, so attachFXToBall is not started twice. A test should toggle the component mid-impact, then confirm there is exactly one projectile instance, the FX is attached, and both flags are false.